When one player hides a playing recording, it also disappears for everyone else in the session, because the hidden state travels with the shared playback state. Whether a playback is visible should be each player's own choice. Others should keep seeing and following it normally, with its time, on/off state and timescale still kept in step across the session.

Today the shared package writes the settings (pieces over time, merge window, sequence loops, keep looping), then the instance count. For each Placed entry it writes Key, Inst.Now, Inst.On, Inst.TS and p.Invis. The reader walks the same fields. For every matching instance it sets TS, then sets both p.Invis and p.Inst.Hidden from the received flag, then calls Follow(t, on). So whatever the sender has hidden is forced onto every receiver, and it overrides anything they chose locally. That is the cause. Hiding a playback is a per-viewer preference, not playback state.

I could keep the field and just skip applying it on read. But that leaves a useless bool on the wire, and the writer and reader would drift apart in meaning. Dropping it from both sides keeps the format honest. The writer and reader have to change together, because a reader still expecting the bool would misalign every following field. Mixed versions of the mod in one session would misread the data, which is probably acceptable since both sides should run the same build. With this change a receiver leaves its local Hidden and Invis untouched and still applies TS and Follow. A test should hide an instance on one side, sync, and check that the other side's instance stays visible while its time, on state and timescale still match.